Several graph tools save and restore their pen (colour, dash style, width) in serialization, and each one does it with its own copy of the same code. These copies can drift apart, so two tools might end up reading or writing the pen differently. One shared way of saving and restoring the pen is wanted. Saved files must keep working, including older files that hold no pen data, which should leave the pen as it is.

Right now this tool, which has a label offset under "delta" and a series name under "NomSerie", saves its pen as three plain numbers under StyloCouleur, StyloStyle and StyloEpaisseur. On reading, it loops over the SerializationInfo entries and only sets a field when its key is present. That way a file saved before the pen existed does not throw. The arrow tool holds exactly the same loop and the same three AddValue calls. I want one protected static pair on the base class: one that writes the three values and one that reads them back, taking the fields by ref. Each tool then makes a single call instead of duplicating the loop.

I am keeping the enumerate-and-match approach rather than calling GetInt32 directly, because a missing key has to keep working. Key names and value forms (ToArgb, an int cast of DashStyle, an int width) must stay byte-compatible with files already saved. The other keys and the label-rebuild note in the constructor stay as they are. A test should round-trip each tool and check that the pen comes back unchanged, and check that an info object lacking the Stylo keys leaves the default pen in place.